The temperature warning decides the displayed value and its unit with two separate conditions that are hard to read and easy to let drift apart. A Celsius reading should show in the user's chosen unit, with value and unit always agreeing.

Today the temperature handler builds the value from one condition: if `msg.IsFahrenheit` is set or `ShowFahrenheit` is off, it passes `msg.Temperature` through untouched, and otherwise it converts. The unit comes from a second condition: `°F` when either `msg.IsFahrenheit` or `ShowFahrenheit` holds. Worked case by case, the pair agrees today. But each is a different mix of the same two flags, so a later edit to one can easily break the match with the other. The raw branch also skips `TemperatureHelper.CelsiusOrFahrenheit` entirely. Whether that helper does anything beyond converting still needs a look.

I'm going to name the one real decision: convert only when the reading is Celsius and the user wants Fahrenheit. That flag feeds both the helper call and the unit choice, so the number and the unit come from the same place. Every reading now goes through `CelsiusOrFahrenheit`, with `false` meaning no conversion. A test should cover all four flag combinations. A Fahrenheit reading is never converted again, and it is labelled °F even when `ShowFahrenheit` is off. A Celsius reading is shown unchanged as °C, or converted and shown as °F.